The test harness can only set up the stub device's state file before the program starts. Tests need to change that state during a run, for example turn the radio off mid-update or reset the firmware version before "start again", so that device loss and repeat updates are covered.

Right now the host's setup method reads example.state and applies each "key=value" override with a multiline regex that replaces the line starting with that key. It writes the result to State, points BLESTUB_STATE at State and puts the stubs at the front of PATH. Once the program is running, nothing lets a test edit that file again. The new tests need that. One turns the radio off during an update and back on at the retry box. Another puts the version back to 1.02.00 before clicking start again. The stubs probably reread the file on each call, so rewriting it in place should be enough.

I'll move the regex substitution into a small static helper so setup and a new instance method share it. The method reads the current State file and not example.state, so earlier changes survive. A key with regex metacharacters would break the pattern, but that is true today as well. The tests should check that the version ends at 1.03.00 and the mode returns to normal.